Every time the main screen is shown, the four big button backgrounds (prism, fight, raffle, town) each get a brand-new material with the default sprite shader. The old materials are never cleaned up, so reopening the main screen keeps piling up material objects. The screen should look the same but stop creating new materials on each visit.

In the show path of UI_Main, after the mail broadcast check, the code finds btnPrism/bg, btnFight/bg, btnRaffle/bg and btnTown/bg and assigns each SpriteRenderer a new Material built from Shader.Find("Sprites/Default"). That is four allocations per show. Nothing destroys the previous ones, so they probably linger until an unload of unused assets, and returning to the main screen often makes the count grow. The four materials are identical and nothing here changes per-button properties, so one shared material is enough.

I'll add a private field, mBgMaterial, next to mFarms. I'll create it lazily the first time the screen is shown (when the field is null) and assign the same instance to all four renderers on every show. I prefer this to destroying the old materials before making new ones, because it removes the allocation entirely. I'm also keeping the reassignment on each show rather than only on the first, in case something else swaps a renderer's material in between. That needs a look. One edge case: if any code reads a renderer's `.material` and tweaks it, Unity would clone it per renderer again. Code that edits the shared material would now affect all four buttons, so callers still need checking. A test should show the main screen several times and confirm all four renderers hold the same material instance, with no new materials created after the first show.